Saving a transaction receipt image fails because the file name takes the time of day with ':' characters, which shared storage refuses. Receipts should save with a name that storage accepts while staying unique per save, to fractions of a second, as today.

In saveImage, trxname is built as "TRX " plus the date formatted "dd-MM-yyyy " plus DateTime.Now.TimeOfDay.ToString(), then ".png", and combined with sdCardPath. TimeOfDay's default string has colons between hours, minutes and seconds, plus a fractional-seconds part. Shared storage rejects ':' in file names, so the FileStream open fails. I swap ':' for '.' with Replace(':', '.') on the time string. The name stays the same shape and keeps the full time down to fractions of a second, so repeated saves still get separate files. A custom format string would also work, but the replace is the smallest edit and keeps the precision the comment relies on. I also update the comment, which currently says the time part contains ':'.

The other saveImage copies, in PPOBActivity, KAI, Hotel, PrepaidActivity and Pesawat, build the name the same way and need the same fix. The examples in the PrepaidActivity and Pesawat comments need updating to the dotted form. Two things are worth a look. The date part already uses '-', and the space before the time stays. The time string's only other '.' is before the fractional seconds, so the result has several dots before ".png", probably harmless. A test should pin down that the built name contains no ':' and still ends in ".png".